In the Level base class, the helpers that spawn enemies keep the newly created enemy in a local variable named `lixo` ("trash"). That name says nothing about what the variable holds and reads oddly in code that other level scripts build on. I'd like the variable in InstantiateRota and instanciarInimigo to carry a name that says it is the newly spawned enemy. Behaviour must not change: same spawn position, hold handling, route-following setup and return value. This is part of a wider readability pass over the level scripts.

Both InstantiateRota and instanciarInimigo store the result in a local called `lixo`. instanciarInimigo instantiates the given Inimigo at the position with Quaternion.identity, calls HoldInimigos on it when colocarEmHold is true, and returns it. InstantiateRota calls instanciarInimigo at the first child of the chosen route. It makes the Rigidbody2D kinematic and adds a WaypointsMover. It sets Speed, LoopType.None and IsAlignToDirection, starts Go on the route, then sets RotationOffset 270, and returns the enemy. The logic is fine. The problem is only the name, which makes the code read as though it throws something away.

I'll rename the local to `novoInimigo` in both methods. It keeps the Portuguese naming used across these classes and says exactly what the value is. I'm also tempted to cache the WaypointsMover from AddComponent instead of calling GetComponent five times. I'm leaving that alone so this stays a pure rename with no chance of changing behaviour, including the order in which Go and RotationOffset are applied. The public signatures, parameter names and defaults stay as they are, so callers in Level2, Level3 and elsewhere don't need touching. The same pass will probably clean up similar spots in sibling files, such as vague temporaries and redundant casts, but each of those stands alone.

Since this is only a local rename, the check is that the project compiles and that no leftover use of `lixo` remains in either method. A quick play test should confirm it. A route-spawned enemy should still start at the route's first waypoint, follow it at the given speed with the 270-degree offset, and be held when colocarEmHold is true.